The host scene that the play tests build does not match the game's real hierarchy in a few places, so some screens cannot be checked by their displayed text. The casting panel's row template is not set up the way a prefab's would be. The AddFriend on the profile card (UM.SUI) is not linked to the friends panel like the one in the friends dialog. The card's title text has no row of its own to show or hide. The scene should mirror the real layout so tests can assert on what players actually see.

Today the host creates the ZhuZao row template `wpItem` with `Make`, the same helper it uses for whole panels. I want the template to sit in the hierarchy the way a prefab's row does, present and active, so rows cloned from it come out like the game's. I think `Child`, which the scene code already uses for plain sub-objects with a component, fits that better, though I still need to check what `Make` does differently that matters to the clones.

For friends, the host calls `Link<AddFriend>("FC", firents)`. That probably wires only one AddFriend. There are two: the one on `selectFirendWindow` in the friends dialog, and the one the profile card keeps as `AppGlobal.UM.SUI.af`. Any that is missed has a null `FC`, so adding a friend from there cannot reach the FirendsControls list. I'll set `FC` directly on both, taking the component from `firents`, rather than trust the generic link to find each one. I'll update the comment above that block to say both AddFriends get it.

SeeUserInfo shows the title row, meaning `chengHaoTxt`'s parent, only when the player has a title. In the host, `chengHaoTxt` hangs straight off the card, so turning its "parent" off would hide the whole card or nothing useful. I'll move it under a `chengHao` child of the card, with `SetParent(..., false)` so the local layout stays as it is. The notice banner under `getMsg` gets the same kind of fix elsewhere, and the chat tests show a world line with no title.

Tests should read what is on screen rather than internal state. After adding friends, `show Window/firents/firendItParent` should list the new nicknames in `firendItem(Clone)` rows, which proves the FC link reached the list. The shop tests should see item names in `shopItem2(Clone)` rows. A chat line without a title should still show its content. The casting row template needs a check that clones from `wpItem` appear. An edge to watch is the order of the `SUI` wiring: `AppGlobal.UM.SUI` must already exist when the friends block and the title reparenting run, and I need to confirm that.